When a dock site generates tool windows or documents from bound items, any container whose IsOpen is left at its default is opened immediately. That can happen before the dock site has finished initializing and read its own layout. Generated windows then open before the site's XAML-defined layout exists and may end up placed wrongly. Opening should wait until the dock site is initialized, and it should still happen for containers that belong to the site.

Today, once a container is created, added to itemContainers, registered and prepared, the code checks DependencyPropertyHelper.GetValueSource for DockingWindow.IsOpenProperty. If the base value source is Default, it calls container.Open() at once. Item generation can run while the DockSite is still being built from XAML, before OnInitialized has registered the child tree with RegisterTree. The window is then opened against a site whose layout has not been read yet. Containers whose IsOpen comes from a style or binding are already handled and I leave them alone.

I'll open immediately only when IsInitialized is true. Otherwise I'll queue the container in a new pendingOpenContainers list and drain that list in OnInitialized, after RegisterTree has run. I considered deferring with Dispatcher.BeginInvoke, but that is looser. OnInitialized is the exact point where the layout has been read, so it is the natural place. I copy the list to an array and clear it before iterating, because Open may trigger more generation. I also skip any container whose DockSite is no longer this site, in case it was unregistered or moved while it waited. A test should generate items before initialization and check two things: the windows open after OnInitialized, in the layout the XAML describes, and a container removed before then is not opened.